Adding several graphs that share one axis currently adds that axis to the control's axis collection once per graph, and it ignores axes that already belong elsewhere. Shared axes should appear once, and adding a graph whose axis belongs to another GraphControl should fail clearly.

In the loop that collects graphs, every graph's paired axis goes into gwAxes, one per graph in graph order. Two graphs pointing at the same axis object therefore put that axis into the list twice, and later into _impl.Axes. An axis that already belongs to this control's collection is added again as well. An axis owned by a different control is quietly pulled in too, which probably leaves it in two collections at once.

I'll branch on gw.Axis.Owner. If there is no owner, I add the axis only when gwAxes does not already hold it, so order still follows the first graph that uses it. If the owner is _impl.Axes, I leave it alone and it is shared as is. Any other owner throws InvalidOperationException. The throw happens before _impl.Graphs.AddRange, so no graphs from a rejected batch get added. Whether the visible-count and the other state work out in that case still needs a look. Tests should cover three cases: two graphs sharing a fresh axis give one axis entry, reusing an axis the control already has adds nothing, and a foreign-owned axis throws.